The static helpers that build and initialize tracked child collections and sequences are awkward to call. Generated model classes have to write `CreateSSCollection(owner, metadata, capacity)` or `Initialize(collection, owner, metadata, capacity)` as plain static calls, and they must always pass a capacity even when they have none to give. I want these helpers callable fluently on the owner or on the placeholder collection. When no size is known, the capacity for initialization should be optional. Generated partial classes can then stay short and readable.

Today CreateSSCollection and CreateSSSequence are ordinary static methods taking an AbstractObject owner first. They build an SSCollection or SSSequence with an identifier from CollectionIdentifier.Create(owner, collectionMetadata) and the given capacity. The two Initialize overloads take the collection first. When it is read-only they replace it with a tracked one owned by the owner; a collection that is already writable comes back unchanged. All four force the caller to spell out the static class and pass `int? capacity` explicitly. In the generated model classes, such as the List widget and StaticRecordAttributeValue, that capacity is usually just null.

I'll turn the first parameter of each into an extension receiver. Then `owner.CreateSSCollection<T>(...)` and `this._items.Initialize(this, ItemsCollectionMetadata)` read naturally. I'll also default capacity to null on both Initialize overloads only. The Create methods keep a required capacity, because callers creating a collection directly usually know a size, and I don't want to change their signatures more than needed. Existing static-style calls keep compiling, since extension methods are still static methods with the same parameter order. Adding a default only removes the need for an argument.

One thing to watch is overload resolution. Initialize now exists as an extension on both ISSCollection<T> and ISSSequence<T>. If ISSSequence<T> derives from ISSCollection<T>, the sequence overload should win as the more specific one, but I should confirm that with a sequence receiver. I also need to check that the containing class is a non-nested, non-generic static class, which extension methods require.

Tests should pin down that calling Initialize on a read-only placeholder without a capacity yields a writable collection owned by the given owner. Calling it on a writable collection should return the same instance. A sequence receiver should get an ISSSequence back.